In the view model's `RegisterAttachedLookup`, every call that registers a combo box or multiple-selection lookup casts `Tables` explicitly to `DynamicModelBase`. The cast repeats on ten lines and makes the list hard to scan. It also hides type mismatches: if the declared type of `Tables` ever drifted, the code would still compile and only fail at runtime. I want these registrations to pass `Tables` directly so the compiler checks the types. The registered properties, target tables, lookups and columns must stay exactly as they are, and nothing should change for users.

`RegisterAttachedLookup` attaches lookup-backed properties to the view model's dynamic tables. It makes eight `AddPropertyForComboBox` calls: five for `PR_PROCEDURES` (crew id, response, authorization, ventilator code stored in `NEMSIS3`, and role performed) and three for `PR_VENT` (action, mode and breath type). It also makes two `AddPropertyForMultipleSelection` calls, for `PR_PROC_COMPLICATIONS` and `PR_VENT_CHANGE_RATIONALE`. Each call passes `(DynamicModelBase)Tables` as its first argument. The comments about the ventilator code column and about `VENTACTIONVALUE` driving `OnActionChanged` are still accurate and can stay.

The cast is repeated ten times, and I expect it is redundant. `Tables` is probably already declared as `DynamicModelBase`, or as a type that converts to it implicitly, so the compiler can bind the argument without help. An explicit cast is not harmless, though. If the declared type were a base class or interface, the cast would turn a compile-time guarantee into a possible `InvalidCastException` during lookup registration. Passing `Tables` directly means the compiler confirms the conversion is valid, and the call sites read more cleanly.

Before editing, I need to check two things in the rest of the project. First, the declared type of `Tables` on this view model or its base class. Second, the parameter types of `AddPropertyForComboBox` and `AddPropertyForMultipleSelection`. If `Tables` does not convert implicitly, the edit will not compile, which is acceptable because the compiler reports it. The subtler risk is overloads. If either helper has more than one overload taking a different first parameter type, removing the cast could make the compiler pick a different overload without any warning. I'll check whether such overloads exist and confirm that the same method is selected with and without the cast.

I am not adding a local variable that holds the cast value once and reusing it. That would shorten the lines but keep the runtime cast, which is the part I want to get rid of. I am also not changing the helper signatures, because that would affect every other view model that calls them. That scope is larger than this cleanup needs, and other callers may depend on the current shape. Only this one method changes. Every string and column argument, including the literal `"VENTACTION"` lookup name that differs from its neighbours, stays exactly as it is.

Other view models probably use the same casting pattern, but I'll keep this change to this file and treat those as separate follow-ups, after checking them individually. No other file needs to change for this to build, as long as the type check above holds.

Behaviour should be identical, so a test should pin down the registration outcome rather than the syntax. After `RegisterAttachedLookup` runs, the view model's dynamic model should expose all ten properties. The `PR_PROCEDURES` combo properties should be bound to their lookups and columns, with `VENTCODEVALUE` reading and writing the `NEMSIS3` column. The two multiple-selection properties should work against their child tables. Changing `VENTACTIONVALUE` on a `PR_VENT` row should still update `ACTION` and fire `OnActionChanged`. If an existing test already loads this view model and checks its lookups, running it before and after the edit is enough. Otherwise a small test that resolves each property name and checks its bound column would guard against a silent overload switch.